The accounting data-access classes that query journal and cash book entries by withholding, sales point, debit or credit note, receivable, purchase and similar documents should compile cleanly and clearly return the entity records. Today the bare names LibroDiario and LibroCaja can resolve to the wrong type. These files also still import Pandora.Solution.Base. Both should be fixed across all of them.

ConsultarPorRetencionImpuesto builds a Servicios of LibroDiario, calls Select with the stored procedure spLibroDiarioPorRetencionImpuestoConsultarPorRetencion and one parameter, _RetencionImpuestoId, and returns the list. The bare name LibroDiario is meant to be the entity from Ixmezo.Entidades. But the code lives in Ixmezo.Datos.Async.Contabilidad, which probably also holds a type named LibroDiario (and LibroCaja). Names in the enclosing namespace win over using directives, so the bare name likely picks the data class, or becomes ambiguous once other imports are in play. The Pandora.Solution.Base import probably adds to this, or is simply no longer needed. Whether it is still needed still needs a check.

Writing Entidades.LibroDiario resolves the name against the enclosing Ixmezo namespace. That names the entity exactly, with no alias and no rename of the data class. The same fix belongs in the sibling files that query by sales point, debit and credit notes, receivables, other incomes and outflows and the bank book, and for LibroCaja by purchase and receivable. The stored procedure names and parameters stay the same. A build, plus a test that checks each method's return type is the Ixmezo.Entidades type, would pin this down.